Conditions that use the word operators and, or or not fail to parse, because every space is stripped before parsing and "Price > 10 and Name == ..." collapses into one run. Spaces inside quoted strings are lost as well. Printing a condition with a fractional number also depends on the machine's culture, so under German settings 1.5 does not come back as 1.5. Conditions should parse and print the same everywhere.

Right now the condition text goes through Condition.Replace(" ", "") before DynamicExpressionParser.ParseLambda sees it. That is there on purpose: a multi-word name only reaches the parser in its joined member-case form. But the blanket strip also glues keywords onto names, as in "10andName", and "x y" inside quotes turns into "xy". I don't want to drop the stripping, because the member-case lookup needs it. So I'll use a single regex pass with three alternatives. A double-quoted literal with backslash escapes is kept whole. A standalone and, or or not word is kept with one space on each side. Any other space is removed. Matching literals first stops an "and" inside a string from being padded. \b limits the keywords to whole words, so a name like "order" or "android" is left alone. After the strip, the padded keywords are the only spaces left outside literals. I'll update the comment above the call to match.

In the printer, a non-string, non-bool constant goes through decimal.Parse(constant.Value.ToString()) and then number.ToString(). Both steps use the current culture. I'll switch to Convert.ToString, decimal.Parse and ToString, each with CultureInfo.InvariantCulture. A null or non-numeric value still throws, as the comment says. Tests need to pin two things: "Price > 10 and Name == \"x y\"" prints as "( Price > 10 ) && ( Name == \"x y\" )", and "Price > 1.5" prints unchanged under de-DE.